When a scheduled trigger is added through the SQL CE data layer, the trigger object sent to subscribers always has Millisecond as its date component, whatever value the caller gave. Listeners then hold a trigger that differs from the stored one. The event should carry the caller's date part.

In the add path, once the insert succeeds, the method builds a new ScheduledTriggerBO and passes it to the change handler `ih` with ChangeActionEvent.Add. Most other constructor arguments come from the method's inputs: begin and end dates, ephemeride, recursivity, step, rankDay, interval, numberOfExecutions, daysOfWeek, and the offsets. The date component argument is not one of them. It is hard-coded to DateTimeComponent.Millisecond. So any subscriber that caches or schedules from the event object uses the wrong granularity. A reload from the database would probably show the correct value, as long as the insert writes `datePart`. I still need to check that.

The fix is to pass `datePart` in place of the constant. I prefer that to re-reading the row after insert. It matches how the other fields are handled, and it costs nothing. A test should add a trigger with a non-Millisecond date part, such as Day, and assert that the BO received by the Add handler has that same component.